Two bugs in the account-rate handling need fixing. RemoveRate reports success and wipes the whole list whenever it holds a single entry, even when that entry is a different rate. The monthly-charge filter looks up the agent rate ID instead of the rate name ID. Both silently drop or keep the wrong rates.

RemoveRate returns false when mAccountRates is null. Otherwise, whenever Count is at most one, it sets the list to null and returns true, without checking pRateNameID. So asking to remove rate X from a list holding only rate Y throws Y away and reports success. I'll clear to null only when the list is empty or its single entry's mRateNameID matches. A single non-matching entry then falls through to the normal search, which should find nothing and return false. The list stays as it is in that case, which the general path probably already handles.

In the filtering loop, IsChargeMonthlyRate receives mAgentRateID, while the two checks after it receive mRateNameID. That check asks about the kind of rate, so it should get mRateNameID like the others. Both doc comments need updating to match.

Tests should cover four cases. Removing a non-matching ID from a one-entry list returns false and keeps the entry. Removing a matching one nulls the list. An empty list is cleared and returns true. A monthly-charge rate is dropped by the filter based on its rate name ID.